When the service starts, the log folder and log level it is given on its command line (or in its config file) have no effect. The server logger reads both from the instance's registry. As a result, starting with a different log folder or at DEBUG changes nothing. The start's level should always apply, and the start's folder should apply whenever one is named, with the registry and then the program folder as fallbacks. This needs a test that starts a real server with those switches.

Today ServerLogging takes its folder from QuanodorRegistryKeyReader.LogfilePath for the current instance, falling back to "". It takes its level from the registry too, falling back to Warn. The start's choices never reach it. The level already sits in GlobalSettings.LogLevel, copied from configSettings, so the logger can simply use that. For the folder I add a GlobalSettings.LogFilePath, copy it from configSettings where the other settings are copied, and have the logger prefer it when it is non-empty. The load balancer keeps its fixed folder under ProgramData. The registry test changes to set the level through GlobalSettings and reset it to Warn afterwards.

To cover this end to end, the test server host has to accept switches. Its current constructor builds a ConfigSettings by hand, so new switches would bypass the real parsing. Instead I build the same base arguments the console mode uses: /t, /p, /b and /groupname. I append the caller's switches and run them through Shared.CommandLineParser.Parse and ParseParametersToConfigSettings.Parse, which means /logfilepath and /ll get exactly the parsing a real start gets. The test starts a host with a temp log folder at debug level and then reads QUANODOR.log there. It checks for a message that is probably written only at DEBUG during startup, and it deletes the folder afterwards.